When a building is demolished, its land data is cleared, but the land on the territory screen keeps showing the old building. The land should visibly empty right away, with the land UI taking the building down, so that the screen matches the data and the land can be built on again.

RemoveLandData already empties the land record. It clears Building, BuildingLevel, BuildStartTime and BuildReqTime, and it drops the hero land data. But it sets BuildingStatus to None, and None probably looks to the land UI like "nothing changed" rather than "take the building down". So the sprite stays up even though the data says the land is empty. The land object itself has to stay, because the territory screen holds it. Deleting the record outright is therefore not an option. Setting the status to Destroy is enough to tell the land UI to run its destroy handling, probably shown as DestroyBuildUI.

Whether every place that reads BuildingStatus treats Destroy on an empty land sensibly still needs a look. The same goes for the point where it should later return to None. The doc comment should say what Destroy is for.

A test should demolish a building, here the Warehouse on Land04. It should then check that the land shows only its deco and the destroy UI, that the info popup is gone, and that the land opens the building popup again.